The trip expenses report can disagree with what it claims to show. A sub-firm is chosen and printed on the report, but the trips listed and the bill amounts and bill numbers beside them are not limited to that sub-firm. Figures from other sub-firms can therefore appear under its name. The sub-header also misleads in two ways. It omits the chosen from and to locations, and it lists challan status and trip status, which do not seem to narrow the results. The report should show only the chosen sub-firm's trips and bills, and its header should list exactly the filters in force.

The report builds one large SELECTQUERY over trips aliased T. Next to each trip it adds correlated subqueries over B: bill amount and bill number for PCF, IFFCO and OTHER, plus a BillAmount_Total that sums three more. Each subquery restricts B by date range, status, Session and Firm. The outer WHERE restricts T by the same four. Nothing in either place mentions SubFirm, so the trip list and every bill figure take in all sub-firms of the firm. The comment I am adding says the other trip reports filter on sub-firm. I should check that against those reports. The pending-trips report in this batch already filters with SubFirm=@SubFirm, which fits that claim.

My approach is to build the sub-firm clause once as a string, bsubfirm. It is empty when subfirm is null or empty, and otherwise " AND B.SubFirm = @SubFirm". I append it to the Session/Firm line of each of the nine bill subqueries. The outer WHERE gets " AND T.SubFirm = @SubFirm" under the same condition. I could instead add a correlation such as B.SubFirm = T.SubFirm. That is less explicit, though, and it would quietly depend on the trip and its bill rows sharing a sub-firm. Using the same parameter everywhere keeps trips and bills tied to the sub-firm the report prints. One string also keeps the nine copies identical, so none can drift.

The edge cases concern the empty sub-firm. In that case no clause is added, and the report keeps its current behaviour across all sub-firms. Because the clause only appears when subfirm is set, the @SubFirm parameter is only needed in that case. I still need to check where the command's parameters are added. If @SubFirm is not already supplied there, it has to be added, at least when subfirm is non-empty. Adding it every time does no harm, since SQL Server does not complain about unused parameters.

The header is the second problem. Today rpheader lists the centre and then entry type, type and trip type, followed by challan status and trip status. As far as I can tell, the query has no condition on challanstatus or tripstatus. If so, printing them claims a filter that was never applied. I will confirm that before I drop those two lines. The from and to locations are the opposite case. I believe the query narrows by them further down, but they never reach the header. I will add "FROM : " and "TO : " after the centre line. They break to a new line only when at least one of them is set, so a report with no route filter gains no blank line. The header comment changes to say that only applied filters appear and that breaks follow the centre, the route and the third group.

Nothing else in this file needs to move. The date header, the entry-type, type and trip-type lines, and the rest of the query stay as they are. The sibling bill and sale reports are gaining their own filter sub-headers in the same spirit. I should keep the wording ("ENTRY TYPE : ", "TYPE : ", "TRIP TYPE : ") consistent with them.

A test should seed two sub-firms under one firm and session, each with trips and PCF/IFFCO/OTHER bills in the date range. With a sub-firm chosen, the report should list only that sub-firm's trips, and each bill column and BillAmount_Total should add up only its bills. With no sub-firm, both should appear as before. On the header side, the test should check four things. Setting only a from location gives a "FROM : …" line ending in a newline. Setting neither location adds no extra line. Challan status and trip status never appear. The centre line is unchanged.